Cargo's loading and selling code has redundant casts and extra parentheses that make the capacity check and payout line harder to read. It should be tidied like the neighbouring manager classes, with loading, refusal and payout behaving exactly as they do now.

Load adds the current total to the requested amount, casts the int sum to long and then to ulong, and compares it with MaxCapacity. If the sum is greater, the whole load is refused. The long step adds nothing. An int converted straight to ulong is sign-extended the same way, so a negative or overflowed sum still becomes a huge value and the load is still refused. I drop the intermediate cast and keep the explicit ulong one, which the comparison needs. In the sell path, float.Parse sits inside a pair of extra parentheses that I also remove. The payout expression and the reset of loaded[id] to 0 stay as they are.

This is the same cleanup as in the other managers. There, Instantiate's typed return makes the GameObject casts unnecessary, and initPosition is probably already a Transform. A test should pin down that a load is refused when the sum exceeds MaxCapacity and accepted when it equals it exactly, since the check is a strict greater-than. It should also check that the sale payout is unchanged.